XmlDescriptor names each element after the node's runtime type name. For a generic type such as Generic<int> that name contains a backtick ("Generic`1"), which is not legal in an XML name, so the output cannot be parsed. Generic nodes need element names that are valid XML, so that any tree's description parses.

Right now XmlDescriptor.Apply hands current.GetType().Name straight to WriteStartElement and then writes a "name" attribute holding ToString(). Type.Name for a closed generic is the arity form, "Generic`1", so the backtick ends up in the element name. A reader such as XDocument.Parse then fails on that output. Non-generic names like Named and Other are already valid identifiers, which is why the existing ThreeLevels test never hit this.

I could strip everything from the backtick onward, or build a readable name from the generic arguments. Either one loses information or invents a naming scheme of its own. XmlConvert.EncodeLocalName is the standard, reversible escape: the backtick becomes _x0060_ and valid names stay as they are. So the Named/Other expectation in the existing test should hold, and only the Apply call and its comment need to change. For the test, I add a private Generic<T> : Named, describe a one-node tree built from Generic<int>("g"), parse the output with XDocument, and assert that the root's LocalName is exactly "Generic_x0060_1". That pins down both that the output parses and the exact encoding.